Two tests need an order confirmed, and they do it differently. The report test's order fixture confirms orders on the order's page with the FlowSetting preparation written inline. The order-list test fakes it by setting SO_ORDER_STATUS to 3 in SQL, which skips the page. Both should confirm orders through the application the same way.

Right now the report fixture in Orders clears the order flow for the administrator's department on FlowSetting (dept=1, orderFlow empty, chkOrderflow2 on). Then it opens each of the first two orders at NewOrder.aspx?op=view and posts btnSubmitToComplete. The page only offers that button when the maker has no order flow, so the FlowSetting step is required. The order-list test does none of this. It writes status 3 straight into SALES_ORDER, so the disabled delete checkbox it checks for never depends on how the application really completes an order.

I'll put the whole sequence into one internal static helper next to OrderQuery in the order tests: the FlowSetting post, then the view, then the confirm post. It returns the page after confirming, so the report fixture can still assert "window.returnValue = true;". Repeating the FlowSetting post for every order costs a little but means each caller works on its own. The report doc comment should point to the helper. The list test must still see row nos[1] with a disabled ckbSelect, which probably needs the confirmation to really set status 3. That is still worth checking.